On phones set to a locale that writes numbers with a decimal comma, such as German, saved ghost replays and multiplayer paint and timeslip data are written and read in that locale's format, and then cannot be read back correctly. Races and replays should behave the same whatever the device's number format is.

The ghost recorder's SerializeInfo joins position, euler angles and timestamp with commas, using ToString without a culture. The Deserialize methods parse those fields with float.Parse. Both use the current culture. Under de-DE a value like 1.5 is written as "1,5", so the comma-split fields no longer line up, or they parse to the wrong numbers. Multiplayer has the same problem with the room's "color" property. The fix is to pin InvariantCulture on every write and parse of these formats, rather than changing the separator, so that existing files and peers on other locales keep working.

In this race test, I switch to the decimal comma before both the recording game and the replaying game. The helper resets the culture on Dispose, so I call it again before the second run. Then the test pins down that a ghost saved under a comma locale still loads and replays.